A timed condition in a finite-state graph can take its duration from a shared float variable instead of its own constant, but nothing checks that the variable actually wins. I want coverage proving the transition fires after the variable's duration, so designers can tune timing from one shared asset.

The timed condition node keeps its duration in a FlexibleFloat field named "time". That field probably holds either a literal or a reference to a SharedFloat through its "variable" slot. The existing tests in this class likely exercise only the literal. I want one scenario that fails if the node ignores the variable, for example by reading the constant or by caching the value before the variable is assigned.

The graph is start → A → timed → B. I give the timed node a constant of 1f and point its "variable" slot at a SharedFloat asset holding 0.5f, using the existing Timed, Asset and Serialized helpers. Then I advance three frames of 0.25 seconds each. That is at most 0.75 seconds. The elapsed time the node measures may be a frame less, depending on when A is entered, but it should still reach 0.5 and stay under 1. So B is entered only if the variable's value is used, and the assertion that entered equals A then B pins this down.